Every paged list and search-modal view model keeps its own copy of the overlapping-search bookkeeping: a private pending-search counter plus manual IsSearchRunning updates. The duplicated logic should live in one shared place so all search screens behave the same and stay consistent when the rule changes.

Right now each search command increments a private _pendingSearches counter and sets IsSearchRunning to true before it resets pagination and awaits LoadData. Afterwards it decrements the counter and sets IsSearchRunning to whether any searches are still pending. The counter is what keeps overlapping searches from clearing the flag while a later one is still loading, and LoadListItems probably relies on that flag to replace the list rather than append to it. The same four lines and field are copied into many view models, the tickets modal and the tours, shipments, tasks, control list, route and personnel screens among them. I want StartSearch and EndSearch helpers on the shared base view model that own the counter and the flag, so each command just brackets its load with them.

Moving the counter to the base keeps it per instance, so the behaviour is the same as before, and it is a better fit than a per-command helper because IsSearchRunning already lives on the base. Each view model's _pendingSearches field goes away, and every call site has to switch to the helpers. The base class change is in another file. Like the current code, EndSearch only runs if LoadData returns normally, so an exception still leaves the count raised. Tests should check that two overlapping searches keep IsSearchRunning true until both have finished, and that it is false after a single search ends.